The account-balance main tree grid view model is very hard to read and maintain. It imports a namespace with an unclear name and fetches every display string and dictionary key through a class and method whose names say nothing. The export helper class and its members have meaningless names too. The code is also full of redundant casts, explicit `Enumerable.` calls and hand-cached delegate fields. I want this file and the string lookup it relies on to read like normal, maintainable C#, with clear names throughout. Behaviour must stay exactly the same: the same searches, filters, grid refresh and Excel export.

Here is what the class does today. `SaveExcel` builds a small helper object, `ae`, which holds the file name and the owning view model in a field called `fi`. That helper hands `ExportHelper.ExportSingleExcelInvoke` a callback named `fk`, which combines path and name and calls `ExportExcel`. The `Is...Option` predicates compare `SelectItem.Data.ToString()` against strings fetched by integer offset from `IlJLjOhxgp9hKiDMU3.iAGT7PZUW`.

The compose search does several steps in order:
- It writes the compose code into `accountBalanceDictionary`.
- It writes the book ids, joined with a separator, into the same dictionary.
- It removes one key if that key is present.
- It calls the service and dispatches `RefreshGrid`.

`RefreshGrid` clears the grid, copies over `IsCompose` and adds only rows whose `Children` count is zero. On failure, the search logs the error and shows a warning toast for 2000 ms. None of this logic is wrong. The problem is purely that the names and the noise hide what the class does.

I plan to keep the string table rather than inline literals. That way the texts and their integer keys stay in one place and nothing observable changes. I'll give the table class and its accessor plain names and move it into `Lorrolor.Components.AccountBalance`, so the unclear `using` disappears. That move affects every caller of the old names. I still need to search the project for other references to the old namespace, class or method, and update them together.

Most of the cleanup is mechanical:
- I can drop the `(object)` casts before `ToString()`.
- `Enumerable.Select`, `Where`, `FirstOrDefault`, `Contains` and `Count` can become extension calls.
- The static fields `bookIdSelector` and `leafFilter`, which only lazily cache delegates, can go in favour of passing the method groups directly. That may allocate a delegate per call, but these run once per search, so the cost is small.

I'll keep the existing method shapes and their `NoInlining` attributes instead of collapsing everything into lambdas. That keeps the change a pure rename and simplify, and it keeps diffs to behaviour easy to review. The export helper gets a descriptive class name, `owner` instead of `fi`, and a verb-like callback name.

A few casts are not obviously redundant, and each one needs checking before I remove it:
- `(object)item != null` bypasses any overloaded `==` on `SelectItem`. If that type defines one, dropping the cast could change the null check.
- `((TreeGridViewModel)...).Clear()` and `AddRange` go through the base type. If the compose view model hides those members with `new`, calling them without the cast would bind to a different method.
- `BeginInvoke((Delegate)..., new object[0])` would become `BeginInvoke(new Action(RefreshGrid))`. That needs an `IDispatcher` overload that accepts just the delegate, probably a `params` array.
- I should confirm that `composeInfo` is already typed as `ComposeInfo`, which its direct use in the service call suggests.

Tests should pin down behaviour that must not move:
- Each option predicate returns the same result for the same `Data` value.
- The search stores the compose code and the separator-joined book ids under the same keys, and removes the extra key when present.
- Only childless rows reach the grid after refresh.
- A service exception produces a warning toast with the formatted message and 2000 ms duration.
- Export calls `ExportExcel` with `Path.Combine(path, name)` and reports success.